When a photo is assigned to a report item (遠景, 近景 or 立会) and the assignment does not go through, the item still loses the photo ID it already had. The date and direction fields are still overwritten from the new photo, and that photo is marked as used. The item should stay exactly as it was, and the caller should get false. Separately, resolving a child element path on an item should find the named child element, or create it if it is missing, instead of leaving that case unhandled.

Right now each case in the photo-setting switch assigns the result of SetPhotoSub straight to the ID property, such as 遠景ID. It then copies 撮影日 (and 撮影方向 for 遠景) from photo, sets photo.IsUsed, and returns whether the ID is non-null. When SetPhotoSub returns null, the earlier ID is already gone and the photo's metadata has been written anyway. The false return comes too late to prevent any of that.

The fix is to keep the result in a local, return false at once if it is null, and only then assign the ID and the metadata. I prefer this to checking the ID after assignment, because the overwrite is the damage itself. With the guard in place, OnPropertyChanged for 遠景ID also fires only when SetPhotoSub returns a non-null ID. The same pattern applies to the 立会, 現況 and 調査図 handlers in the other report item classes, and I'll update those alike. The trailing "return ID != null" then always yields true, which is harmless.

In the path helper, the attribute branch already sets the attribute and returns parent. For the other branch I'll select matching nodes under parent. If there are none, I create an element via OwnerDocument, append it, and return it. Otherwise I return the first match. The cast to ItemBase probably relies on the document creating ItemBase elements, and that still needs a look. Tests should check that a null SetPhotoSub result leaves the ID, date and IsUsed unchanged and returns false. They should also check that a missing child element is created once and reused on the next lookup.